The PostgreSQL schema reader repeats the same open-connection, build-command, execute-reader, loop-over-rows code in every discovery method: for stored procedures, for a procedure's parameters, and twice for tables and views with their columns. Each copy binds its query parameters slightly differently, and adding another catalog query means copying the block again. I want the query-running code to live in one place so that each discovery method only states its query, its parameters and how one row becomes an object. The results returned to callers must not change.

Right now `GetStoredProcedures`, `GetParameters` and the private `Discover<T>` each spell out the full ADO.NET sequence themselves. Each creates an `NpgsqlConnection` from `this.connectionString` and an `NpgsqlCommand`, opens the connection, runs `ExecuteReader` and loops on `reader.Read()`. The only real differences are the SQL constant, the parameters, and the few lines that turn a row into a `StoredProcedure`, `Parameter`, `T` or `Column`. Parameter binding also varies. `GetParameters` calls `AddWithValue` with an explicit `NpgsqlDbType.Oid`. `Discover<T>` calls `AddWithValue` with no type for `type`, `schema` and `table`. `GetParameters` adds its parameter after `Open`.

The fix is one private method that takes the query text, a per-row callback and a `params` array of `NpgsqlParameter`. It does the connection, command, `AddRange`, `Open`, reader and loop in one place. Each public method then keeps only its mapping lambda. For the oid I build `new NpgsqlParameter("oid", NpgsqlDbType.Oid) { Value = procedure.Oid }`, which keeps the explicit Oid type. The untyped string parameters use the name/value constructor, so Npgsql infers their type the same way `AddWithValue` did. With a `using NpgsqlTypes` I can drop the fully qualified enum name. I also need `using System` for `Action<NpgsqlDataReader>`.

I thought about handing back an `IEnumerable` of records or a `DataTable` instead of a callback. A yield-based iterator would keep the connection open until the caller finishes enumerating, which makes lifetime harder to follow. A `DataTable` adds a copy and loses the typed getters the mappings already use, such as `GetChar`, `GetBoolean` and the `(uint)` cast of `GetValue(0)`. A callback runs synchronously inside the `using` blocks, so the reader's lifetime stays obvious. For the same reason, capturing the `foreach` variable `table` in the column lambda is harmless: the lambda runs before the loop moves on.

There is one behavioral shift to accept knowingly. `Discover<T>` used to open a single connection and run the tables query and every per-table columns query on it. With the helper, each call opens and disposes its own connection, so a database with many tables makes one open per table. Npgsql pooling probably makes this cheap, but I should check that the connection strings used here don't turn pooling off. Ordering stays the same: all table rows are read and the reader closed before any columns query runs, as before.

For edge cases, a call with no parameters passes an empty array, and `AddRange` on an empty array should be a no-op. A table or view with no columns leaves `Columns` empty, as it did before. A missing key in `Directions` still throws from inside the callback, and the `using` blocks still dispose the reader, command and connection. Nothing outside the class should need to change, because the public signatures of `GetStoredProcedures` and `GetParameters` and the public entry points that call `Discover<T>` stay the same. Whether anything else in the project copies this pattern still needs a look.

Tests against a PostgreSQL instance should pin down that procedures come back with the right oid and name. They should check that `GetParameters` binds the oid and returns names, directions and data types in query order. They should confirm that tables and views each get their columns with correct nullability and primary-key flags, and that a table with no columns comes back with an empty column list. A schema with several tables would also show that running many columns queries on separate connections still fills every table correctly.